Callers that already hold a captured snapshot of an object's process settings, or that captured the process themselves, still get the live configuration's object overrides when resolving parameters. That can mix stale live values into their results. They need to be able to exclude those overrides, and existing callers should behave exactly as they do now.

Right now `Resolve` passes its single `useObjectOverrides` switch straight to `ResolveWithConfiguration`, along with the shape's engraving, pen and laser type. Callers that rely on snapshots have two separate reasons to skip the live object overrides. One is that the live configuration should not act as a fallback when no snapshot is held. The other is that the live, uncaptured state should not be restored because the caller captured the process itself. I want each reason to be its own named parameter, so the call site says why the overrides are being skipped.

I am not widening `ResolveWithConfiguration`. Each new parameter has the same effect as `useObjectOverrides` false, so I combine all three into one boolean with AND and leave the internal signature unchanged. Both new parameters default to true, so existing calls keep their current behaviour. The snapshot-aware call sites elsewhere probably need to pass them, and that still needs a look. Tests should check three things: the defaults give the same result as before, each new parameter set to false gives exactly what `useObjectOverrides` false gives, and combinations of them never bring the overrides back.